When a hero levels up after a won fight, the victory view that animates experience gain needs a starting value. The tests check the exp-sync result but not that the earlier status sync still reports the hero's pre-battle exp. Pin that down so the animation's starting point cannot regress.

The won-combat test already reads the COMBAT_ACTION_SYNC_EXP action and checks the hero "101_2" ends at level 2 with exp 10 of 100 and isUpLevel true. It then checks that the action list ends with COMBAT_ACTION_COMBAT_OVER and that the report's attack team shows exp 60 and sp 2. Nothing checks the plain COMBAT_ACTION_SYNC action that comes before the exp sync. ExpUpView probably animates from the exp carried in that earlier sync up to the values in the exp sync. If the producing code ever wrote the new exp into the role status early, the animation would start at the end value and show nothing, and the current asserts would not catch it.

No production code needs to change. I only add an assertion to the same test. It fetches the CombatActionSyncVO through GetAction, finds the roleStatus entry with id "101_2", and asserts its exp is 0, which is the exp the hero had going into the battle. A short comment records why that value matters to the view.